The form files carry a pile of stale or unused namespace imports, some of them DevExpress bar/ribbon and old data-access or model namespaces. This clutters the code and ties the forms to namespaces they no longer need. Each file should import only what it uses and still compile as before.

This file imports several namespaces I believe it no longer uses: DevExpress.XtraBars, SelraRio.BusinessLogic.Classes, SelraRio.DataAccess.Code, SelraRio.DataAccess.Permission, SelraRio.DataAccess.Service, SharedLibrary.Model, Utility.Classes.Logging and Utility.Models. I still need to check each one against the body before dropping it. Extension methods are the risky case, because nothing names their namespace, so removing the wrong using only shows up as a compile error on a call site. The static imports of ReportManager, Collections and Constants stay. The static Collections import names SelraRio.BusinessLogic.Classes in full, so it does not depend on the plain using I am removing.

The file probably needs the root Utility namespace, because some type or helper it relies on lives there rather than in Utility.Classes. That is likely the same reason several sibling forms, including ones deriving from RibbonForm, drop DevExpress.XtraBars.Ribbon and import Utility instead. I will apply the same cleanup across those other forms. Adding Utility next to the imports that remain could make a type name ambiguous, so I will watch for that. The main check is that the whole solution builds with no new errors or ambiguity warnings, and that each affected form still opens and behaves as it did.